The account tests dismiss the bind-failure and bind-success dialogs by calling the dialog component's callback directly. A real player taps the OK button, so the tests skip the button's placement and touch handling. If the prefab moved or broke that button, the tests would still pass. These dismissals should go through an actual tap on the OK button. The test should also confirm the dialog goes away.

Today the bind tests find BindFailDialog or BindSuccessDialog and cast its MonoGeneralSingleButtonDialog component. They wait up to 50 frames for IsActive, then invoke CallBack() themselves. Only the fail path then waits for the dialog to disappear. This proves the callback works but not that the OK button a player sees routes a touch to it. The same find-wait-callback sequence is copied into the start tests. The PvP and world-boss tests just Destroy the dialog, which checks even less.

I'll put one shared helper next to the other StartSupport routines. It takes the dialog object, waits for it to tween in, and taps its OkButton/ButtonUp child through TaskSupport.Tap, so the touch goes to where the prefab data places the button. It then returns whether the dialog is null within 50 frames. That lets each caller assert disappearance instead of each writing its own wait. I'd rather tap the real button than keep calling CallBack(), because covering the input path is the whole point.

In the bind tests, the fail path asserts on the helper's result. The success path only taps and then checks that the login button text reads "fresh". That text check already shows the tap worked. Tests should pin down that a real tap both closes the dialog and triggers its effect.